The Lasal instrumenter keeps its own copies of every regex pattern and every coverage-marker template as inline string literals, while a shared pattern table holds the same patterns for other generators. The copies have drifted apart. The Lasal copies handle inline comments, "//" inside string literals and multiple strings per line correctly, and the shared versions do not. Other generators therefore get the weaker behaviour, and any future fix has to be made twice. Patterns and templates should have one source of truth, with the corrected matching behaviour and no change to the Lasal output.

Right now the Lasal code file hard-codes everything it matches on: the "//{{LSL_IMPLEMENTATION" marker, the "--sccx" exclude tag, the FUNCTION header patterns for plain methods and for Read/Write/NewInst accessors, the VAR/END_VAR detection, the class declaration, the Sigmatek attribute, the comment and string patterns, and the TestLib_LineCovered templates. The shared CRegex class has named constants for much of this. The copies are not identical, and the differences matter.

Three shared patterns are worse than the inline ones. In ClosedLineComment the comment body is greedy (.*), so on a line like "(* a *) x := 1; (* b *)" it treats everything from the first "(*" to the last "*)" as one comment and deletes the code between them. The inline loop uses the lazy form and removes the comments one at a time. LineComment in CRegex takes the first "//" it finds, even inside a string literal. The inline version only accepts a "//" that lies outside balanced double quotes. StringElement in CRegex is greedy in BEGIN and in the string itself, so with two literals on one line the match starts at the second-to-last quote and only the last literal is found. That breaks the numbered placeholder scheme, where each distinct literal gets its own "%n%" and identical literals share one.

I could fix the Lasal file in place and leave CRegex alone, but that keeps the duplication that caused the drift. I will move the corrected forms into CRegex and have the Lasal code refer to the constants everywhere, including the marker templates and the string replacement token. The Twincat generator will build its placeholder from the same token too, so both stay in step. The coverage info writer gets the same treatment for its XML templates.

For the constants I only reference, such as strCode, FirstFunctionLine, Method, Server, Declaration, DeclarationEnd, MultiLineComment, MultiLineCommentEnd and the FirstLine/FirstInstr/Instr templates, I still need to check that each one matches the inline text character for character. A stray space or a different newline in a template would change the instrumented output. The substitution order has to stay as it is: %nb2 before %nb, and %1/%2 in a single Regex.Replace pass so a "%2%" placeholder inside the code survives. Those calls stay untouched. Tightening the three shared patterns also changes behaviour for anything else that uses them, so every other consumer of LineComment, ClosedLineComment and StringElement needs a look. RegExComment keeps its greedy form, and I am leaving it alone on purpose.

Edge cases: a line that holds only a closed comment, a line with code between two comments, a string literal containing "//" or "(*", the same literal used twice on one line, and two different literals on one line. The behaviour of multi-line comments opened with "(*" and closed on a later line should not change.

Tests should pin down the instrumented output of a representative Lasal file before and after, byte for byte, so the refactor is provably neutral there. Focused cases should cover the fixed patterns: two inline comments with code between them keep that code, a "//" inside quotes does not cut the line, and two distinct literals get "%0%" and "%1%" while a repeated literal reuses its placeholder. A Twincat case should also show that its placeholders are unchanged.